The data classes contain namespace imports they no longer use. They also spell out the full namespace every time they reach the object metadata, for example Garrora.Data.TConst. The aim is to drop the dead imports and write the shorter name, so the files read more easily and compile the same.

This view lives in Garrora.Data.X. It looks up its table name through the fully qualified Garrora.Data.TConst.ObjectMetadata, keyed on typeof(Garrora.Data.TPurchaseOrderItem). It also imports Garrora.Search.SearchControlClasses and Garrora.Util, and nothing visible here seems to use either. Garrora.Data.X is nested inside Garrora.Data, so C# name lookup should resolve a bare TConst from the enclosing namespace. That means the qualifier is noise. The same pattern appears across the other data classes, so I am doing the cleanup everywhere instead of in this file alone.

The risk is ambiguity. If Garrora.Search, Garrora.ReportClasses or Garrora.Data.X also declares a TConst, the short name could bind to the wrong type or fail to compile. I need to check that before dropping the prefix, and confirm the two removed usings really back no remaining identifiers. I'm leaving the typeof argument fully qualified. No behaviour changes, so a clean build plus an existing check that DatabaseTable still resolves to the purchase-order-item table is enough.